The DeviceIdStringMigration class has only a Down step, which drops the tables, and no Up step. It also carries no attributes that tie it to the application's database context or give it a migration id. As a result, a fresh install on a new device does not get the local SQLite schema that the app's ApplicationContext expects: users, addresses, cookies, orgs, events, attendee lists, check-ins, waivers and so on. The wanted outcome is that migrating an empty database builds the whole current model, with DeviceId stored as text, and that Down still undoes it cleanly.

Today the DeviceIdStringMigration class derives from Migration and defines a Down override. Its comment says Down drops dependent tables before their principals, for example Permissions and ProductAccess before Orgs. The class has no Up and no [DbContext] or [Migration] attributes. Without those attributes, EF Core's migrations assembly probably never discovers the class at all. Even if it did, applying it would do nothing going forward. So a clean database ends up without the tables that the repositories query through IApplicationContext, such as UsersProp, LocalCookiesProp, AttendeeListInfosProp and RegistrantCheckInsProp.

The fix is to give the class [DbContext(typeof(ApplicationContext))] and [Migration("20200110000000_DeviceIdStringMigration")], and to write an Up that is the exact inverse of Down. That means creating every table of the target model. I considered just changing DeviceId on AttendeeListInfos and RegistrantCheckIns with an AlterColumn, since the name suggests that. SQLite cannot change a column's type in place, though. Down already treats this migration as owning the whole schema, so a one-column Up would leave the two directions asymmetric. Creating the full schema, with DeviceId declared as string from the start, keeps Up and Down consistent.

Order matters because of foreign keys. I create the tables with no outgoing keys first: Adresses, AttendeeLists, CheckInSettings, Events, LocalCookies, Orgs, QuestionMaps and Waivers. The dependents follow. Users points to Adresses, ProductImages to Events, and Permissions and ProductAccess to Orgs. AttendeeListInfos points to both AttendeeLists and QuestionMaps. Then comes RegistrantCheckIns and RelatedProductMaps, which point to AttendeeListInfos. SignedWaivers points to RegistrantCheckIns, and RelatedProductMapStrings comes last, pointing to RelatedProductMaps. Required keys such as AttendeeListId, EventId and OId use Cascade, and optional keys such as AdressId, QuestionAnswerMapId and AttendeeListInfoId use Restrict. Every foreign key column gets an IX_ index, created after all the tables exist.

The columns have to match the models exactly. Adress has Id, Addr1, Addr2, City, CountryCode, ErrorMessage, PostalCode and State. LocalCookie has a Guid Id, a DateTime Expires, and Name and Value. Long surrogate keys use the Sqlite:Autoincrement annotation. String keys, such as AttendeeListInfoId, RegistrantCheckInId, RelatedProductMapId and the QuestionMaps Id, do not. Nullability follows the CLR types: nullable long? fields like BalanceDueDate or CheckInDate are nullable, and bools and plain longs are not. Any mismatch here would surface as a pending model change or as runtime failures in the repositories.

This migration does not create ProductVariants. Another migration adds a nullable Name column to that table, so I still need to check which migration creates ProductVariants and that the migration ids order them correctly against 20200110000000. The model snapshot also needs a look, so that the next `migrations add` does not report spurious differences. If a Designer partial for this class exists elsewhere, it would duplicate these attributes, so that needs checking too.

A test should migrate an empty SQLite database and assert four things. First, GetMigrations lists this migration. Second, every table and index named above exists. Third, DeviceId on AttendeeListInfos and RegistrantCheckIns is a TEXT column. Fourth, inserting a Users row with a missing address works, while a RegistrantCheckIns row that points to an unknown AttendeeListInfoId is rejected. A round trip should also pass: migrating down past this migration and back up should succeed without any foreign key errors, which shows the creation order and the drop order stay mirror images.